When attendance is synced from the third-party access database, a visit can be closed by badge reads that happened before that visit began. Badges are reused: a card handed to a new visitor may have been tapped in and out earlier the same day by its previous holder. Those earlier reads must not count against the new visit. A visit should only be affected by reads of its badge at or after its own check-in time. Otherwise visitors show as gone while they are still on site.

Today getCheckinOutDoorList always emits a WHERE clause that filters on user, start time and door name. It adds each parameter only when its argument is set, so a call that leaves out the user or the door names a parameter that was never added, and the method logs the error and returns an empty list. The result also carries no badge number. That ties the sync to one user and one door per query. I am making every filter conditional, joining USERINFO to return BadgeNumber, and selecting device_id, CardNo and event_point_name. The sync can then read once from the earliest open check-in and match events to visits by badge, which is probably how it gets used.

That wide read is where the bug comes from. If the earliest open visit starts at 08:00, the result holds every read from 08:00 on. A visit that checked in later with a reused badge will then see that badge's earlier reads. Matching on badge alone is not enough. Each visit has to ignore events before its own CheckInDateTime. I still need to check the sync loop to confirm where that comparison goes. I also need to decide whether a read at exactly the check-in instant counts, and I lean towards keeping it.

The test builds this scenario. Vic's visit has been open since 08:00 on card V001. Ivo checks in at 09:00 on card V002, badge 107. Badge 107 has an 'I' read at 08:05 and an 'O' read at 08:30, both through door M1/Door 1, which maps to an entrance. The sync must record nothing, so SyncedAttendance stays empty.